The subtitle group tree editor accepts duplicate names. Renaming a group or item to a name that another group or item already uses is allowed, unless that name happens to belong to both a group and one of its children. A new entry with a duplicate name also survives leaving edit mode. Blank names can be confirmed too. The hard-coded "테스트" sample group is written into the saved file with the real data. Items loaded from the file don't record that they sit one level down. Renames should reject any duplicate or blank name, saving should leave the sample out, and loaded children should carry their depth.

The rename check in tb_subGroup_KeyUp and the matching check in the hide handler both run a Sum over oc_tvSource. For each group x, the lambda adds 1 if x is not se_target and its str_Name equals str_new. It then multiplies that value by the number of children, other than se_target, whose name equals str_new. Because of the multiplication, a group contributes only when its own name and one of its children's names both match. Any other duplicate gives zero and passes as unique. This explains why duplicate names are accepted, and the comment above the KeyUp check describes that behaviour.

The fix is to add the child count instead of multiplying by it. Then every other group or item that already uses the new name raises the sum, and Equals(0) holds only when the name is really free. I'm keeping the existing Sum shape rather than rewriting it as a flattened Any() over groups and children. The same expression sits in two places, and the hide handler's comment says it follows "the same rule as in tb_subGroup_KeyUp", so both spots must change the same way. The se_target exclusion stays as it is, so an entry doesn't collide with its own current name. A group may still share a name with an item in another group; after this change that counts as a duplicate, which matches the tree treating names as one space. I'm also rewriting the KeyUp comment so it no longer describes the multiply rule.

On the Enter path I also refuse blank or whitespace-only names with string.IsNullOrWhiteSpace before the sum runs. The hide handler removes a new entry only when its name is a duplicate. Whether it should also drop a new entry left blank still needs a look, but that is separate from the counting fix.

The sample group is added to oc_tvSource in the loader under the "// test" marker, and the save loop writes every group in that collection. I'll hold a reference to the sample in a field, assigning it inline where it is added, and skip that object in the save loop. Comparing by reference rather than by the name "테스트" means a user group that happens to share the name is still saved. Only the injected object is skipped.

When the loader builds se_parent from a line split on '◈', each child is created without nDepth. The sample group's children and anything created in the editor probably set it. Other code, such as the drag-and-drop manager or the item templates, probably uses nDepth to tell nested items from groups, so loaded children should get nDepth = 1. I still need to check what se_parent's own depth defaults to and who reads nDepth.

A test should cover several rename cases. Renaming an item to a sibling's name, to another group's name, or to a child name in a different group must all be refused. Renaming to the entry's own current name must pass, and an empty or spaces-only name must be refused. A new entry whose duplicate name is confirmed by losing focus should be removed. A save followed by a reload should produce no "테스트" group and no duplicated sample children. Every loaded child should report depth 1.